The writer interface used for TypeScript generation is being consolidated: adding a property, plain or templated, now goes through one member-adding call, and resolving a placeholder, whether by type reference or by name, goes through one placeholder call. This file still uses the old separate property and binding calls, so it is out of step with the interface and with the union, alias and discriminator writers being moved over at the same time. It needs to use the unified calls while producing exactly the same interface properties as before.

This part of the generator writes TypeScript interface members for union-typed, discriminator and alias-like properties. It uses two kinds of property call on tsInterface today. AddTemplatedProperty takes the property name, a template such as "$unionType" or "string | $type | $deleted", and a callback that resolves the placeholders. AddProperty takes an already concatenated type string such as "string | " + pascalName, followed by the property name. Inside the callbacks, writer.Bind resolves a placeholder to an existing type reference and writer.BindName resolves it to a bare name with an empty TypeDescriptor array.

The writer surface is collapsing these into AddMember for properties and AddPlaceholder for placeholders. The union, alias and discriminator writers are moving to the same names: AddProperty and Object become AddMember, WriteType and Type become AddPlaceholder, and AddNullableProperty becomes AddInstance. If this file keeps the old names it falls out of line with the others, so it has to move too. This is a rename. Nothing about what gets generated should change.

The simplest route is to swap names one for one and keep every argument as it is. I could also fold the plain-string branches into templated calls, for example by expressing "string | " + sourceType as a template with a placeholder bound by name. That would change how those types are resolved, and possibly how imports are recorded, and it goes beyond a rename. So I keep the concatenated strings and only change the method name.

One thing needs care. The old AddProperty took the type string first and the name second, while the templated call takes the name first. After the rename, both go through AddMember with their argument order unchanged: six arguments for the plain form and seven, including the callback, for the templated form. I need to confirm that the AddMember overloads actually take those orders, type then name for the six-argument form and name then template for the seven-argument form. Otherwise the plain branches would compile but emit the name and type swapped. Placeholder resolution is less risky. Bind(key, ref) becomes the two-argument AddPlaceholder, and BindName(key, name, Array.Empty<TypeDescriptor>()) becomes the three-argument form with the same empty array. The deleted-variant callback resolves both "$type" and "$deleted" inside one lambda, and both calls have to stay there.

Control flow stays as it is. The typeReferences lookups, the hasDeletedType checks on names from getDeletedTypeName, and the toPascalCase and sanitizeTypeName calls are all unchanged. usedTypeNames is still only updated on the alias reference path, as the existing comment says. The comment noting that the union branch records DisplayName while the direct path records the sanitized title also remains true. Other code that calls the old names, including the helpers being moved in parallel, probably has to be updated in the same change so the build stays consistent. That needs a look across the project.

Tests should pin down that the emitted TypeScript is byte-for-byte unchanged for each branch. That covers a union found in typeReferences, a union falling back to its plain name, a discriminator with and without a Deleted variant, the plain sourceType path with and without its deleted variant, and the alias path both when sanitizedName is referenced and when it falls back to the PascalCase string. Each test should check that the property name and the type land in the right positions, and that sanitizedName is added to usedTypeNames only on the reference path.